The "change emitente" action opens its selection dialog with a layout mode value that the shared view designer probably no longer accepts under that name. The dialog should open in the same layout mode as the other modal edit screens, so the screen builds and behaves consistently.

Today `AlterarEmitenteClick` builds a `SelectEmitenteViewEdit` and passes it to `YodaLayoutViewDesigner.ConfigureLayoutViewEdit` with `YodaViewLayoutMode.YodaViewLayoutEdit`, then calls `ShowModal()`. After the dialog closes, it keeps the current emitente unless `EmitenteId` is non-null and not `Guid.Empty`. The layout mode enum is probably being narrowed to a small set of values. Other modal edit screens are moving from `INSERT`, `Creating`, `ViewItem` and `tracking_browser` to `Web`, so the old member here is likely gone or no longer meaningful.

I'll pass `YodaViewLayoutMode.Web`, since that is what every other `ConfigureLayoutViewEdit` modal call moves to. `Desktop` appears only in a list screen's `SetLayoutMode`, so it is not the right fit for a modal. The `EmitenteId` check after the modal stays untouched, so a cancelled or empty selection still keeps the current emitente. Any remaining uses of the old enum members elsewhere still need a look. A test should cover three things: the dialog opens, choosing an emitente replaces the current one, and cancelling leaves it unchanged.